The status-mapping theories enumerate a long run of data rows for the Evolis minor-state, major-state and return-code mappings, the Seaory response codes, and the bit-flag mapping. Most rows restate one entry of a lookup table, so any change to a vendor table forces matching test edits, and the suite looks broader than the behaviour it actually checks. The suite should keep a small set of rows, each covering a distinct path through the mapping code: a direct hit, the unknown fallback, each response kind, and flag combination. That keeps it readable and stops routine table edits from breaking tests.

Today each theory in StatusMappingTests works as a second copy of the mapping data. EvolisMinorStateMapsToOneStatus lists roughly a dozen MinorState names against their DeviceStatus, from PrinterReady through InfEncodingRunning, plus CfgFlip falling to Unknown. EvolisReturnCodeMapsToResponse and SeaoryCodeMapsToResponse do the same for numeric codes, and the bit-flag theory lists several first-byte and mask pairs. Most of these rows check nothing beyond "the table says X", so they fail whenever someone adjusts a vendor mapping, even when the mapping logic is fine.

My aim is one row for each distinct path through the code, and no more. For minor states that means one mapped value, PrinterReady to Ready, and the unmapped fallback, CfgFlip to Unknown. For major states, one row per ResponseKind is enough: Ready gives Info, Warning gives Warning, and Off gives Error. A second Error row for the Error state adds nothing. For return codes I keep Ok as the success path, PrinterEnocom as a recognised error with a specific status, and 12345 as the unrecognised fallback. SessionEbusy, Etimeout and CardError are further lookups of the same kind.

For SeaoryHelpers.MapResponseCode I keep 0 for Ready/Info, 65537 for an Error-kind hardware code, and 131073 for a Warning-kind code. The other error and warning codes take the same branches. This leaves the split between the error and warning ranges covered once on each side.

The bit-flag theory needs more care, because there the first argument changes what a bit means. I drop the lone 0x40 with 1L << 11 to Ready row. The kept row for 0x40 with bits 11 and 22 still asserts Ready | DoorOpen, so the Ready contribution of bit 11 under 0x40 is still checked, and it also checks that flags combine. The 0x30 with 1L << 11 to Unknown row has to stay, since it shows that the same bit is read differently under another prefix. I also drop 0x20 with 1L << 2 to Ready and keep 0x20 with 1L << 42 to InputEmpty, along with the 0x70, 0x71, 0x60, 0x41 and 0x10 rows, which cover MediaJam, Busy, RibbonEmpty and InputLow.

I considered the other option the code suggests: iterating every enum value and asserting that each maps to something. That would pin only totality and not correctness, and it would still couple the test to the tables. Hand-picked representative rows are the better trade. The test method bodies and signatures stay as they are. Only the data rows shrink, so the assertions keep exercising EvolisHelpers.MapMinorState, MapMajorState and the Seaory mapper in the same way.

What the remaining tests must pin down is the structure: a known input maps to its status, an unknown input falls back to Unknown with Error kind, each ResponseKind is reachable, and bit flags combine and depend on the prefix byte. A similar over-specified theory in the UniC10 tests, SuccessFollowsStatusCodeUnlessSetAfterIt, is being dropped alongside this. The rest of the test project probably needs a quick look for similar table-mirroring theories, but I am keeping this work to trimming rows, not changing any mapping behaviour.